Error logging in the editor application is inconsistent. Catch blocks write through several different entry points, such as Log.Error, LOGS.GetInstance().Print, S.Print, EnviromentGlobals.OperateDep.Print and LogHelper.GetLogger().Print. This makes it hard to know where exceptions end up and hard to change logging behaviour in one place. All of these should go through one shared logger from Editor.Domain, and each catch should keep logging the same exception and message it logs today.

In this file, each catch block around the image/template editing operations calls Log.Error, either with just the exception or with a message plus the exception, as in "选择模版图片出错". Other parts of the application log the same kind of failure through other routes. The notice windows use LOGS.GetInstance().Print. The action panel uses S.Print from Pro.Common.Extend. The report code uses EnviromentGlobals.OperateDep.Print. The task manager uses LogHelper.GetLogger().Print. Consolidating on LogHelper.Print in the Editor.Domain namespace gives one accessor. I prefer it over keeping Log as a thin alias because the aliases are exactly what spread. So here I add the Editor.Domain using and swap each Log.Error for LogHelper.Print.Error, keeping both overloads (exception-only, and message plus exception) and leaving return values in catch paths untouched. For example, the empty string return still follows the log call.

Other files need the same swap, and some drop usings that become unused. Whether Log is still referenced elsewhere needs a look before anything backing it is removed. LogHelper.Print must expose an Error(Exception) and an Error(string, Exception) overload, probably an instance that is initialised before these handlers can fire. A test should pin down that forcing an exception in one of these operations produces exactly one error entry through LogHelper.Print, carrying the exception and, where present, the original message text.